Linking a loan from the Profile tab finishes silently. After a successful link the screen closes with the account number, and nothing else happens. The user is never offered paperless statements for the new loan, and the dashboard does not show the loan until they sign in again. If the server rejects the SSN digits, the user gets only the generic "couldn't link" alert, which does not say the SSN was the problem. The wanted flow is this: a wrong SSN shows its own message, and that message clears on the next attempt. A successful link offers paperless statements when the loan is eligible and not yet enrolled. Afterwards the tabs reopen showing the new loan.

Today AddAccountAsync validates the fields, sets IsBusy, and calls _accountMediator.LinkAccountAsync. Any exception is caught in one catch, which shows the "CouldntLinkAccount" alert and returns. On success it clears IsBusy and closes with an AddAccountReturnParameter that carries only the account number. There is no look at the linked account afterwards and no paperless offer. The ProfileTabViewModel opens this screen with a plain Navigate and ignores the result, so nothing refreshes.

For the SSN case, I add a catch for BadRequestException before the general one, filtered on the model state containing "ssN4". That is the key the server uses for the SSN digits, so only a mismatch on those digits gets the specific message. Every other failure keeps the generic alert. The specific message goes out through ShowNotification as an in-screen error notification, using new text constants. I clear IsBusy before returning. I also call HideNotifications at the start of each attempt so a stale SSN message does not linger once the user retries. The test for this should check that the message appears after a wrong SSN and is gone after a successful retry. The test host probably needs an INotificationProvider registered for that.

After a successful link I reload the profile with GetProfileAsync(true), which forces a refresh. I find the new account by AccountNumberString and set IsPaperlessEligible and IsPaperlessEnrolled from it. If the account is not found, both stay false and no offer appears. When the account is eligible and not enrolled, I navigate to AddAccountPaperlessViewModel with the single account number in a list. When that screen returns, I ask GetPaperlessEnrolled for the real state rather than trusting its bool result, since the user may have declined. The close parameter then also reports DidEnrollInPaperless. I need to confirm that AddAccountReturnParameter gains that property and that the view model has the paperless fields and a _account field.

On the profile side, AddAcountCommand awaits the result, passing false as the parameter. When the result carries an account number, it navigates to RootViewModel so the tabs reopen on the reloaded profile, the same as after sign-in. The job test should pin down several things. The Register POST carries accountNum and ssN4 digits. The first navigation is the paperless offer, with the account number. The close result holds that number. The last navigation is RootViewModel.